The game's menu state machine (press start, main menu, game choice, player setup, options, credits, video and pause states) no longer builds against the current IndieEngine. The engine's state API and its per-frame update signature have changed, and the controller types and player index no longer line up with what the menu code expects. Other game files are being moved to the same API. The menu should compile again and keep working as before: a joining controller becomes the main one, every menu action reaches the same screen, and accept or back still leaves the credits, video and info screens.

Each nested state in the menu machine moves to another state by calling Switch(typeof(...)). Per-frame logic lives in Update(GameTime gameTime) overrides that forward to base.Update(gameTime). These overrides appear in PlayersSetupState, CreditsState, the pause handling (InactiveState), PressStartState, PlayVideoState and the last info screen. The engine's state base class now takes a TimeSpan in Update and names the transition Shift, so every override and every transition call here fails to compile. None of these Update bodies read the elapsed time. The parameter change is therefore only a rename of the signature and the call to base, with no arithmetic to convert. That differs from the Mahjong and word-puzzle games, which now accumulate playingTime through TotalSecondsF().

I am making the mechanical rename and nothing more: Shift in place of Switch, and Update(TimeSpan timeSpan) passing timeSpan to base. The alternative the code hints at is a local Switch wrapper that forwards to Shift. That would keep the old name alive in one file while the rest of the game drops it, so I am not adding it. The controller-locking lines after transitions keep the same order relative to the call. That ordering matters: it stops the button press that chose an item from being read again by the new state.

PressStartState needs more care. It compares joiningController.GetControllerType against Controller.ControllerType.Xbox, and it assigns that type straight to InputModule.Get.MainPlayerIndex. The assignment only worked while the type could stand in for a PlayerIndex. With the current engine it needs an explicit (PlayerIndex) cast. That cast relies on the numeric values of ControllerType matching PlayerIndex, which probably holds for the gamepad entries but still needs a check in the engine. The comparisons move to ControllerType.Keyboard, both in the Xbox filter and in the branch that forces PlayerIndex.One. For a keyboard the cast value is not a meaningful player index, so overriding it to PlayerIndex.One is what keeps MainPlayerIndex valid.

One edge case deserves attention. The surrounding comments still describe "a controller whose type is not Xbox" and "an Xbox-type controller". On Xbox the condition now rejects keyboards instead. Off Xbox, any joining controller is taken, as before. I need to confirm against the engine's ControllerType that this is the intended meaning. The comments should probably be brought in line afterwards.

The unused using IndieEngine.Components.Cameras goes away, since nothing in the menu refers to cameras and the namespace may no longer exist. Other files are being moved in the same pass. MahjongGame drops XnaControllerControlDemo and the word-puzzle game drops the TheGame using. They read input through UIMenuComponent.MenuGameActionID, TheGame.Actions and WordPuzzleGame.Actions, and they also use Shift and the TimeSpan Update. Anything else that derives from the engine's state class or component Update probably needs the same rename. A build of the whole solution is the real check.

Tests should cover the menu flow rather than the rename itself. With no main controller the machine stays in PressStartState. A joining controller becomes MainController and the machine moves to MainMenuState. On Xbox a keyboard is ignored. A keyboard that does join ends with MainPlayerIndex equal to PlayerIndex.One. For gamepads, the cast index matches the pad's slot. Each main-menu action should land in its matching state, and accept or back from credits, the video and the info screen should return to the expected state.